Starting flight-plan demo playback on a plan that has only one waypoint fails, because there is no leg to fly. The demo should still start, and it should sit at that single waypoint rather than throwing. Users who enter a single fix, then run the demo, should get a working demo.

The playback setup builds points_ from the route lines. For each line it adds track points, ending with one at lastLine.EndLocation. It then starts CurrentState.Gps.Playback and calls BeginDemoMode(points_[0].Location). The comment already admits this needs at least one route line. A plan of one waypoint has no route line, so points_ is empty and the index throws. The start location I need is already available in wps[0].Location. So I fall back to that when points_.Count is zero, and otherwise keep the first track point. I'm not adding a special early path, because playback start and demo entry should stay the same for both cases.

I'll leave Playback.Start receiving an empty list as it does now. I should check that this holds up and doesn't spin. A test should load a plan with a single AN instruction and call SetDemoMode_FPPlayback. It should assert that IsActive is true and that _demoLocation equals Route[0].Location, then terminate the demo mode.